In the level-2 menu, the helper that fits a texture into a box keeping its aspect ratio is hard to follow. Its locals called Width and Height actually hold the centring offsets, not sizes, and some casts add noise. The sound-playing code also uses a vague variable name. I want this code to read clearly, with results and sounds exactly as they are now.

The fitting helper starts with Xopen and Yopen at _Width and _Height. If the texture is wider than tall, it shrinks Yopen to _Height * _Texture.height / _Texture.width and centres vertically. Otherwise it shrinks Xopen the same way and centres horizontally. It then returns a Rect of offset-x, offset-y, Xopen, Yopen. The offsets live in locals named Width and Height. That clashes with _Width and _Height and makes the Rect look like it gets a size twice. I'll call them DecalX and DecalY, since they are shifts. The (int) casts around the products probably do nothing, because the operands look like ints (texture dimensions are ints and _Height initialises an int). I'll drop them, but keep the order as multiply, then divide, so the truncation stays the same.

A square texture still takes the else branch with offset 0 and full size. A test should pin down the case in the comment: a 160x80 texture in an 80x80 box gives Rect(0,20,80,40). Separately, the loaded AudioClip variable cs becomes clip, and nothing else about how the locked-chapter sounds are played changes.